The generated config marshalling classes are full of redundant casts: fields go through "as XmlMarshaller" or "(XmlMarshaller)" before Write, ReadObject<T> results are cast again "as T", and some ForEach lambdas carry an explicit Action<XmlNode> cast. One comment even says the "as" cast turns a wrong type into null. This clutter misleads readers. The classes should read cleanly and consistently, with serialization behaviour unchanged.

In MarrigeConfig, divorceprice is written as "this.divorceprice as XmlMarshaller" and read with ReadObject<cmd.condition.YuanBao>(...) followed by "as cmd.condition.YuanBao". The same pattern appears in rankAward and HuiWu, and the write-side cast alone in ItemBasic, ReviveCost, ResetOpenCount, the pet config and the operational activity bonus class. ReadObject<T> probably already returns T. ItemBasic's gender read assigns it without any cast, which supports that. If so, the trailing "as" is an identity conversion, and the comment claiming it yields null for another type describes a case that cannot happen. I drop the cast and the comment together. For a missing element the field is simply never assigned, and the cast never mattered there.

On the write side, the field types probably derive from XmlMarshaller, and upcasting a null gives null either way. The one thing I have to confirm is overload resolution. The pet file calls a generic Write<int>. If there is an unconstrained generic Write<T>, passing a concrete subtype could bind to it instead of the XmlMarshaller overload, so I need to check the overload set before dropping the casts everywhere. Removing the explicit Action<XmlNode> casts in the ForEach lambdas is purely cosmetic. A round-trip test should pin this down: read a sample config, write it, and compare the XML, with both present and absent object fields.